In TemperatureStatsProcessor, the private field behind the Description property has a cryptic name, "din", which tells a reader nothing. It should have a clear name that matches the property it backs, so the class is easier to read and maintain. Behaviour must not change.

TemperatureStatsProcessor overrides Description from AirSysCalculationProcessor. The getter returns a readonly string field named "din". The constructor sets that field to "Temperature statistics" and then builds the monthlyHours dictionary. What "din" stands for is unclear. Anyone reading the class has to trace the field to the getter to see that it only holds the description text.

I'll rename the field to "description", which matches the property it backs, and update both places that use it: the getter and the constructor assignment. It stays private and readonly, and the string value stays the same. So Description still returns "Temperature statistics" and no caller notices. A get-only auto-property or a literal in the getter would also work. But the other processors probably use the same backing-field pattern, and keeping it keeps them consistent. I should check whether any sibling processor uses the same cryptic name and could be cleaned up the same way. A test only needs to pin down that Description returns "Temperature statistics".